Server (online) BCF projects don't work: connecting, testing a connection, the add-on version check, and refreshing a project all fail with a "no server" error. The library should be able to connect to a BCF space, list its projects, and report rights from what the server grants. Without that, only file-based projects are usable.

Right now BC_Project assumes it is always a file project. m_file is a private readonly true, so nothing can mark a project as coming from a server. IsOperationAllowed switches on the operation using only file-project rules, and Refresh just throws BC_Exception.NoServer. The manager's Connect, TestConnection and version check also throw or fail. To list server projects, the connect code has to create a BC_Project, set m_file to false, and fill in the project actions. So m_file becomes an internal, writable field, settable from an object initializer.

For online projects, IsOperationAllowed should ask IsAllowedOnline(operation, m_topicActions) and skip the file-only switch. File projects keep their current behaviour. I'm taking out the throwing Refresh here, and also the stubbed Publish, Reload and OverwriteServerChanges on the issue. They probably move into the online partial classes, which still needs a check so the public surface doesn't lose them. One edge case: a null m_topicActions on an online project, before its topics load, must not throw in IsAllowedOnline. Tests should cover three things: a file project behaves as before, an online project follows its granted actions, and a project that was never loaded is handled.